The latch measurement dialog has three buttons: latched, not latched and discard. Each one closes the window, but nothing records which was picked, so the operator's verdict is lost. The choice needs to reach the measurement logic before the dialog closes, so that the measurement is recorded as latched, recorded as not latched, or thrown away.

Today CloseWindow_Click is the single handler for all three buttons, and it only calls Close(). Its own comment says the choice is not recorded. The view model already exposes the commands that take the verdict: AcknowledgeMeasurementCommand, which takes a LatchState, and DiscardMeasurementCommand. Nothing invokes them from here. I'll keep the single shared handler and branch on sender, comparing it to ButtonLatched, ButtonNotLatched and ButtonDiscard. That maps latched to LatchState.PASS, not latched to LatchState.FAIL, and discard to the discard command with a null parameter. Close() runs afterwards in every case. I could bind each button's Command in XAML instead, but then closing would need separate wiring. Keeping both steps in one handler guarantees the command runs before the window goes away.

The file needs a using for the LatchDetect namespace so it can see LatchState. I also need to check that the button names in the XAML match ButtonLatched, ButtonNotLatched and ButtonDiscard. If some other sender reaches the handler, it still closes the window and runs no command. A test should check that each button fires exactly the right command with the right argument, and that the window then closes.